The Qcom export command still looks up its dialog text through the old System.Quadcept_ message accessor. The rest of the codebase now uses System.Renrano_. The overwrite confirmation and the completion notice should resolve through the current accessor so this command stays consistent and keeps building.

In ExportQcomCommand, two MessageDialog.Show calls take their text from System.Quadcept_.Message. The first asks for confirmation with message 16 when a file already exists. It returns MainFrameOprationResult.Error unless the answer is Yes. The second shows message 861 once the export loop finishes. Elsewhere the same accessor is being replaced by System.Renrano_. That includes a file whose alias now points Quadcept_ at System.Renrano_ and several dialogs that call System.Renrano_.Message directly. So this command should follow.

I am only changing the accessor. The numeric IDs 16 and 861 stay as they are, and so do the caption type, the YesNo buttons and the Yes comparison. I am not adding a local alias, because the other UI callers use the fully qualified System.Renrano_ form. I should check that System.Renrano_.Message accepts integer IDs the way the old accessor did. A test should confirm that an existing file plus "No" still aborts, and that a successful run still shows message 861.